Bird number 11 in the collection is labelled "Hairballs", but it is a crow, and its own description says so: it talks about crows teasing dogs and cats and riding on roof slopes. Players who open this card see a name that contradicts its text. The card should read "Crow" everywhere it appears, both in the menu collection and in the found-bird popup, so the two stay consistent.

Today the name "Hairballs" is hard-coded in more than one spot. In giroscope, the collection description for cat_collection 11 sets text_name to it. In ball_script, the popup for cat_nomber 11 sets text_cat_name to it. The test scene also lists it as the eleventh entry in its birds array of prefab names, in card order. The description text in both scripts already speaks of crows, so only the name is wrong. I want to change the literal in each place rather than share a constant, because every other bird is handled as its own inline string. A lone refactor for one bird would not match the rest. The scene list has to change too so the test scaffolding keeps to the same names.

The existing menu test only opens card 3. I'll extend it to also save cat_save_11=1 and press button_cat11_ph after closing the first description. Then I'll assert that the description panel shows sprite cat11 followed by text_name "Crow". Adding a step moves the final button_back check from seen[5] to seen[6]. Those indices need to shift with it.